After choosing Language ▸ Chinese and restarting, the zoom view's status-bar prompts still show in English. The program saves the culture as "zh-Hans", and the prompt lookup only recognises the exact name "zh-CN". Chinese users should see the Chinese prompts after switching. English must keep showing English.

The zoom view's prompt lookup, UserControl_ZoomViewLanguageManage.GetModeShowItem, compares CultureInfo.CurrentUICulture.Name to "zh-CN" and falls back to English on any other name. Language ▸ Chinese saves "zh-Hans", a neutral culture. After the restart the UI culture's name is "zh-Hans", so the comparison fails and the prompts stay English. I could widen the comparison to accept "zh-Hans" as well, but other places that switch on the language probably have the same problem. So I'll add one shared property, CGlobalDataManager.CultureLanguageString, that maps the current UI culture to its specific culture with CreateSpecificCulture. That turns "zh-Hans" into "zh-CN" and leaves "en-US" as "en-US". The lookup compares against that.

Traditional Chinese (zh-TW, zh-HK) maps to a different specific culture and still falls back to English, so I'll update the comment to say so. The class shares its name with its namespace, so the using directive has to go inside the DrataTix namespace to resolve to the class. A test should set CurrentUICulture to "zh-Hans" and expect "预备模式" for EEditMode.Default. It should then set "en-US" and expect "Default Mode", and restore the starting culture afterwards.